The midrow spawn action is hard to read and review. Its locals have meaningless names: `num`, `num2`, `flag`, `flag2`, `value`, `list`, `item`, `item2`, `key` and `valueOrDefault`. The collision logic in `Begin` is the worst part. It needed a comment just to explain which boolean means the launched object dies and which means the existing object dies, so mistakes there are easy to make.

Rename these locals to say what they hold, and update the comments to match. Runtime behavior must stay exactly the same. The companion slurp action, which uses the same patterns, should get the same cleanup so the two read consistently.

`ASpawn.Begin` works out a world column through `GetWorldX`. It copies that into `num2` before adding `offset`, because the missile bay that pulses stays at its own column while the object lands offset columns away. It then looks up any existing midrow object at the landing column into `value`. From `GetCollisionOutcome` it derives two booleans, `flag` and `flag2`. A comment says `flag` is "launched dies" and `flag2` is "existing dies". Every later branch depends on keeping those straight: destroying the existing drone, queuing the invincible-bonk actions, choosing the launch or collision sound, and the swap trick where the launched thing is put into the cell briefly so its destruction effects run. With opaque names, a reviewer has to keep checking back against the comment. Nothing is functionally wrong here; the problem is readability.

My plan is a pure rename with these mappings:
- In `GetWorldX`, `num` becomes `worldX`.
- In `Begin`, `num` becomes `worldX` and `num2` becomes `bayWorldX`.
- `flag` and `flag2` become `launchedDies` and `existingDies`.
- `value` becomes `existing`.
- The naming list becomes `unusedNames`.
- Both artifact loop variables become `artifact`. Reusing that name is fine because the two `foreach` scopes do not overlap.
- In `GetTooltips`, `list` becomes `tooltips` and `key` becomes `worldX`, since it walks the player ship's parts column by column starting at `s.ship.x`.

I'll rewrite the collision comment to use the new names rather than drop it. The BothDie note still adds information.

In `GetIcon`, I considered renaming the `valueOrDefault` temporary. It is only used once, so I'll inline `icon.GetValueOrDefault()` into the `Icon` constructor instead. That line evaluates after the `flipX` adjustment, and nothing in between touches `icon`, so the result is unchanged.

I'm keeping every expression and its evaluation order intact. That includes `bayWorldX` being captured before `worldX += offset`, and `GetPartAtWorldX` still using the bay column while `ParticleBursts.DroneSpawn` uses the offset column. The `else if` wall check still uses the offset column with `< c.leftWall` and `>= c.rightWall`. The swap branch keeps its condition `existing != null && !existingDies && launchedDies`. The nullable lifted addition in `GetWorldX` also stays as it is: a null `fromX` still yields null and falls back to the first active missile bay.

`ASlurpMidrowObject` shares the `GetWorldX` pattern and the tooltip pattern, so I'll apply the matching names there for consistency:
- `worldX` in its world-column helper.
- `thing` for the slurped object.
- `bayIndex` for the part index found in its tooltips. That one really is an index into `parts`, not a world column, so the distinct name is deliberate.
- `tooltips` for the tooltip list.

`ReleaseCard` has a field named `thing`, so that initializer reads `thing = thing`. In an object initializer the left side binds to the member, so this is legal C#. It looks odd, but it is correct.

No callers should be affected, since only locals and comments change. Public members such as `fromX`, `offset`, `thing`, `fromPlayer` and `isaacNamesIt` keep their names.

Tests should pin down the following, unchanged by this work:
- Spawning with a nonzero `offset` pulses the bay part at the unshifted column and places the object at the shifted one.
- A launched-wins collision destroys the existing object.
- An existing-wins collision leaves the existing object in its cell after the launched one's destruction runs.
- Spawning outside the walls destroys the launched object.
- The tooltip highlight lands on objects in front of active missile bays.
- The spawn icon's flip still respects `backwardsMissiles`.